The UserInfo popup script has a few private names that are misspelled or unclear: the cached RectTransform field is spelled "rectTranform", the field that holds the running zoom coroutine is "IeZoom", and the world-space touch position is just "wp". These make the code harder to read and search. Please rename them to clear, correctly spelled names that fit normal C# field conventions. Behaviour must not change: the popup should scale, zoom and respond to taps exactly as it does now.

Today UserInfo caches its RectTransform in Awake as rectTranform and sets its localScale to zero. onShowUserInfo stops any running zoom held in IeZoom, picks a target scale, builds a new onZoom enumerator from rectTranform and starts it. The touch check converts the screen point through Camera.main into a local called wp and passes it to Physics2D.OverlapPointNonAlloc with a one-slot buffer. The problem is naming only: rectTranform is a typo, IeZoom looks like a type or method name, and wp says nothing.

I am renaming rectTranform to rectTransform, IeZoom to zoomCoroutine, and wp to worldPoint. These are all private fields or locals, so no serialized inspector values or outside callers are affected. That makes a plain rename the right scope, and there is no need for a wider refactor such as changing how the coroutine is stored. The field name rectTransform does not hide an inherited Component.rectTransform member, because Component declares none. MonoBehaviour does not declare it, so the compiler should not warn, but I will check for a warning. I also keep the parameter name rectTran in onZoom as it is, since renaming it is outside this task.

Every use has to move together: the declarations, the Awake assignments, the touch check, the StopCoroutine check, and the onZoom call with StartCoroutine. Because the project is the full picture, I will search for any remaining references to the old names before building. A test should confirm that repeated calls to onShowUserInfo still stop the previous zoom before starting a new one, and that a tap on a collider still keeps the popup open.